When `reconcile` hits empty datasets or a key column missing from the headers, it returns a message string. Any caller that prints or acts on the result gets no clear signal of failure. These problems should be reported to the user as printed messages, and the function should return nothing.

Right now `reconcile` handles its two early failure cases differently from the rest of its output. If `src` or `tgt` is falsy, it returns the string "Empty datasets". If `src_headers.index(key)` or `tgt_headers.index(key)` raises `ValueError`, it returns a formatted "Key column '...' not found in headers." string. A caller probably can't tell these strings apart from a real result. I'll have both paths print the same message text and then return bare, so the function yields None, which is easy to check. Raising an exception was an option, but the code's existing style is to report and bail, so I'll keep that.

I still need to check whether any caller compares the return value against these strings. Tests should confirm that empty `src`, empty `tgt`, and a key missing from either header each print the exact message and return None.